The server-list popup test also checks the status text of each entry ("Recommended" for Dawn's state 0, "Crowded" for Dusk's state 1). Those words come from game data, not from the popup's own behaviour. The test should check only the popup's behaviour, so it stays reliable when the data changes.

The test opens the server-list popup and checks that it shows two entries, that the second one's Label reads "Dusk", and that clicking it puts "Dusk" in logo.ServerNameLabel. Along the way it also reads each entry's Status/Label and expects "Recommended" and "Crowded". The comment ties those words to the server state numbers 0 and 1. That mapping, and the wording, probably come from a data or language table rather than from the popup code. So the assertion tests the table's content, not the login screen.

Related tests are dropping the same kind of check: shop item names and prices, a GameConst warning-time list, map-name status strings and sign-in cell values. I am removing these two status assertions and their comment instead of rewriting them against a looked-up string. The test still pins the entry count, the "Dusk" label, and that clicking the entry selects that server.